Sensor properties that hold lengths or levels show up as bare numbers in the UI. This covers the sensor's polder level, PL3/PL4 heads, coordinates, depth and relative location. They are not tied to the length unit system, so they don't follow the user's chosen unit or get consistent formatting. These values should display and convert as lengths like other length quantities do.

The sensor-location class exposes PolderLevel, HeadPl3 and HeadPl4 as read-only, XmlIgnore'd pass-throughs to the underlying Location. None of them carries any unit metadata, so the unit-aware UI treats them as plain doubles. The sensor class itself has the same gap on XRd, YRd, Depth and RelativeLocation. The fix is to mark these with the Unit attribute from Quarovan.Standard.Units, using UnitType.Length. This is declarative, matches how the framework probably tags quantities elsewhere, and avoids converting values by hand in views. Coordinates also get a Format of "F3" for fixed decimals.

HeadPl3 and HeadPl4 are nullable, and PolderLevel falls back to NaN when Location is null. The unit display path probably has to handle null and NaN without breaking, and that still needs a look. The attribute only affects presentation, so the stored values and XML serialization stay as they are. A test should check that each of these properties reports UnitType.Length through reflection, and that a value converts correctly when the display unit is switched.